The end-to-end relay/VNC test can hang forever when an awaited step never completes, such as the client connection or a chunk read. It should fail quickly with a clear error instead. The test also checks only incremental update requests. It should also confirm that a non-incremental request is answered at once with the current pixels.

Right now the test awaits `client` directly after `relay.Answer`. If the connection never completes, the test runner just sits there with no indication of where it stalled. The same is true for reads in the stream helper, where `nextChunk()` is awaited without a bound. I want each of these waits to fail loudly. For the client, I'll assert that `Task.WhenAny(client, Task.Delay(10000))` returns `client` itself, which gives a clear assertion failure at that line. In the reader helper, I'll race the next chunk against the same 10 second delay and throw `TimeoutException`. That way every `viewer.Read` is bounded without changing every call site.

The update tests currently go straight to an incremental request and check that nothing arrives within 500 ms. Before that, I'll send a non-incremental `UpdateRequest(false, 0, 0, 1, 1)` and expect an immediate 18-byte reply. That reply is a FramebufferUpdate header with one rectangle at 0,0 of size 1x1, raw encoding, followed by the pixel 0xFF 0xE0. So the server has to answer right away from its current framebuffer, even though the screen hasn't changed. After that, the existing incremental check still has to show that the server waits.